Input packets can only be read today, not written in the same layout, so the protocol tests cannot check that input entries survive the wire. The entry type and its flag meanings should sit with the wire format, so entries written and read back compare equal.

Right now InputEntry is a positional record struct declared beside InputEntrySeq, the internal wrapper that implements ISequencedInput over it. That puts the wire-level entry in the sequencing code, not with InputPacket, whose Read fills a span of entries. The flag bits Read decodes (dodge, guard, attack, draw, release, swap, and the extended guard toggle) probably belong on InputEntry as named constants, so a writer and tests can use them instead of raw numbers. I plan to move the record out of this file into the protocol namespace and drop it here. InputEntrySeq still uses it, so that reference has to resolve once it moves. I also plan to drop the Obririx.Sim imports from the protocol files.

Then InputPacket gets a Write that emits exactly what Read expects after the type byte. Each entry's velocity is sent only on the first entry or when it changes. Sprint and guard go out as toggles against the entry before. The base view is left out when no entry carries a stamped flag or an action id. A round-trip test should write entries that cover dodge and attack with a target, release and draw with a rune action, and swap with guard. It should read them back and assert the ack and all entries are equal.